Several local variables in the game model code have names that do not say what they hold, such as `firstCheck` for the army card a player donates to the created army leader. We want these renamed to describe their role, so the donation, draw, joust and hand-comparison logic is easier to follow and review, with no change in behaviour.

In the donation loop each player's `ArmyHand` is scanned. The first card of type `ArmyInfantry` is picked, or `hand[0]` if there is none and the hand is not empty. That card is then recorded in `DonatedArmyCards`, removed through `RemoveArmyCard` and slotted into `CreatedArmyLeader`. The variable carrying it is called `firstCheck`, which reads like a boolean or a check step rather than the card being donated. Renaming it `donatedCard` matches the dictionary it lands in. The null guard for an empty hand, the break on the first infantry and the fallback order all stay exactly as they are.

This is part of a broader naming pass. Similar vague locals in other model files also get role-based names that match what the surrounding code does with them, and the army/range kicker counts become prince/vassal to match the card types they filter. Because every rename is purely local, no public API moves. I only have to make sure each use within its scope is updated so the code still compiles. Existing tests should pass unchanged. A test worth keeping covers a hand with no infantry, so the fallback to the first card is recorded as donated.